The Hero controller and its config class carry names that mislead anyone reading them. A local called `vertical` actually holds the whole rigidbody velocity and is changed only on its horizontal axis. A temporary angle that only feeds the muzzle-flash rotation has a throwaway name. An array of auto-shot delays is called `pos`. There are also a few redundant forms: a double `.transform` on a Transform, an extra intermediate variable, and a recomputed cast. The goal is to make this code read as what it does, with no change at all to movement, shooting, death or sprite behaviour.

In the movement routine the code reads `_rigid2D.velocity` into a Vector2 named `vertical`. It sets only `.x` to plus or minus `HeroCogfig.SpeedPower`, or to 0, and writes the result back. The name suggests the vertical component when the variable is really the full velocity, and the y part is deliberately kept. I'll rename it `velocity`. In the death routine the same misleading name holds a freshly built knockback vector that is used once. There I'll assign `new Vector2(transform.localScale.x == 1 ? -2 : 2, 6)` straight to `_rigid2D.velocity`, so the misnamed local goes away and no rename is needed.

In `BeginBullet`, `tempAngle` is copied from `angle` and then folded: 145 becomes 45, -145 becomes -45, and 180 becomes 0. It is used only for `gunEffect.transform.localRotation`. It exists so the muzzle flash gets its own angle while the bullet keeps the raw one, so `effectAngle` says what it is for. Just above it, `defautlAngle` is computed and then copied into `playerAngle` without ever being used again. It is misspelled and pointless, so I'll initialise `playerAngle` directly from the same localScale test.

In the gun-position method, `gunTransform.transform.localPosition` is probably redundant. If `gunTransform` is a Transform, `.transform` returns the same object, so dropping it changes nothing. I still need to check the field's declared type: if it is a GameObject, the `.transform` is required. In the sprite-update block, `index` is already `(int)_state` and is already bounds-checked against `topSprites.Length`. Indexing with `index` ties the guard and the lookup to the same value. In `HeroCogfig.TimeAutoShot`, the array of delays (0.3f, 0.3f, 0.4f, 1, 0.5f) is named `pos`, likely copied from the neighbouring `GunPos`. Renaming it to `times` makes the lookup by `(int)type` self-explanatory.

I'm deliberately not going further, for example by extracting a facing-direction helper even though `transform.localScale.x == 1` recurs, or by changing the odd `HeroCogfig` spelling. Renaming that class would touch every caller and widen a purely local cleanup into a cross-file change. Every edit here is local to a method and behaviour-preserving. Nothing else in the project should need updating, because none of the renamed identifiers are fields or public members.

There is little to pin down with tests beyond equivalence, and I'll check that manually in play mode. Walking left, right and idle must keep vertical velocity intact. Dying must still knock the hero back at (∓2, 6) depending on facing. Diagonal and backward shots must still show the muzzle flash at the folded angle, and top sprites must still switch by state. Each auto-shot type should keep its existing delay.